The timing report writer in SynTReportWriter does not build, and the way it chooses which rows to skip for a signal uses the wrong idea of "actuated". It checks the time plan's control type against a force-off value instead of asking whether the plan is pretimed, so the actuated rows can be kept or skipped wrongly. I want the writer to compile again. The offset and reference-phase line and the scenario statistics lines should keep their current wording. Actuated-only rows should be handled based on whether the signal runs pretimed.

The row-skip builder looks at the node, and for a CoreSignal it reads the time plan and includes TRowSkipOptionsEnum.roActuated whenever timePlanScenario.mTimePlanControlType differs from TimePlanControlTypeEnum.ctForceOff. Force-off is not a control type; it belongs to a separate enum. The field is probably typed as ControlTypeEnum now, so the comparison either fails to compile or asks a meaningless question. What the rule needs is whether the plan is pretimed. I'll compare against ControlTypeEnum.PRETIMED_CONTROLLER_TYPE and keep the same branch shape: include roActuated whenever the plan is not pretimed. I'm not going to change what roActuated means to its callers. That part still needs a look where the skip set is used.

The other breakage is in string building. The offset line and the stat-tracker summary call dStr and formatDec10 as extension methods on int (num.formatDec10(), num3.dStr(), FStatTracker[num].sigInts.dStr()). Those helpers are reached elsewhere in the project as static members of GrapHelpUnitUnit, for example GrapHelpUnitUnit.dStr(curLaneGroup.mLaneGroupLanesNumber). So the extension form probably no longer resolves. I could add extension wrappers so the old call sites compile. But that would create a second entry point for the same formatting. Calling GrapHelpUnitUnit.dStr and GrapHelpUnitUnit.formatDec10 directly matches the rest of the code, so I'll do that. It applies to the offset value, the MulDiv percentage, both halves of a combined reference phase when num3 >= 32, the single phase otherwise, the signalized intersection count and the popular cycle length. Nothing about the text should change. Only how the helpers are reached changes.

This fits a wider cleanup that the neighbouring report code needs too. The AddRowInteger and AddRowFloat named arguments become dec, oCNode gets declared before SetTitle2, TPrintContext gains SetTitle2 and SetHeaderVarsST, and CalcFuel moves to SynMOECalcUnitUnit. None of that changes this file's behavior, but all of it has to land together for the project to build.

For tests, I want a pretimed signal and a non-pretimed signal. roActuated should be included only for the non-pretimed one, and the pretimed case should leave the set without it. For the report text, I'd pin the offset line exactly: the offset, the percentage of cycle, and a reference phase below 32 and one at or above 32 split into the pair format. I'd also pin the statistics page's intersection count and cycle length, so the helper swap can't shift the formatting.